In the Batch Manager dialog, the text box at the bottom, next to the Add, Browse... and Remove buttons, has no caption. Users can't tell what to type there: a model file path or some other directive. The field should be clearly labeled as taking a model file or directive. The bottom row has to keep fitting the dialog, so the text box and its buttons should stay on one line and not wrap or get clipped.

The Entry panel is a FlowLayoutPanel docked at the bottom with a height of 34. Right now it holds only TXT_Entry, which is 300 wide, followed by BTN_Add, BTN_Browse and BTN_Remove, which are 80 wide each. Nothing tells the user what TXT_Entry is for. I want to put a caption in front of it that reads "Model file or directive". Since this is a flow panel, the caption takes up width before the text box, and the buttons would probably wrap onto a second row. That row would not fit in a 34-high panel. So I'm cutting TXT_Entry from 300 to 210 to leave room for an auto-sized label. I'm doing the same thing in the Excel export form, and shifting controls down in the design alert form, where fields are getting captions.

I'm making the label an inline control inside the AddRange call, not a field. Nothing refers to it later, so it doesn't need WithEvents or a name. I'm giving it a top margin of 7 so its text sits roughly level with the text box's baseline rather than hugging the top edge. The flow order has to be label first, then text box, then the buttons. The thing to check, probably by hand, is that the label text, TXT_Entry and all three buttons stay on a single row at the form's starting size with standard DPI and font. Someone should also confirm that typing and Browse still fill TXT_Entry the way they did before.